Assigning null to a string setting such as LoginDatabase fails today instead of clearing it. Clearing a setting should remove its stored value so it reads back as empty. TestDateTimeValue should also read back as the default date when nothing usable is stored, rather than failing.

Both the LoginDatabase setter and the generic SetProperty pass the value straight to RegKey.SetValue, using a null-forgiving operator. A null value reaches SetValue and, as far as I know, the registry API rejects null data. That means "clear this setting" can't be expressed at all. I'll make SetProperty delete the named value when it receives null, passing false so a value that is already missing doesn't throw. Then it raises PropertyChanged as before. LoginDatabase currently duplicates that logic by hand, so I'll point it at SetProperty. CallerMemberName supplies "LoginDatabase", so the name stays the same.

Once values can go missing, TestDateTimeValue's getter matters more. It uses GetProperty<DateTime>, and the comment there notes that Convert.ChangeType of a null string behaves differently for value types. I'd expect an absent or malformed entry to fail there. Reading the stored string and running DateTime.TryParse gives default in those cases. Tests should check that setting null removes the entry and that reads return null or default. They should also check that PropertyChanged still fires, and that a DateTime written and read back round-trips.